Several locals in the main view model and the JSON tree search have names that say nothing about what they hold. A directory's file name is called `i`, the parsed JSON document is called `bob`, and the two search match flags are `vm` and `nm`. In an MVVM codebase `vm` reads like "view model", which is misleading here. These names make the table-discovery, record-display and tree-filter code harder to read and review. The wanted outcome is descriptive names, with behaviour exactly as it is today.

The table-discovery loop appears twice in MainViewModel. In both places, once a directory has an sst file, it takes `System.IO.Path.GetFileName(dir)` into a local named `i` and passes it to the `ObretoTable` constructor. A name like `i` suggests a loop index, not a table name, so I'll call it `name` in both places. In the record display code, `JToken.Parse(_lastValue)` lands in `bob`. That value becomes the root `JsonTreeNode` and then, through `ToString()`, the pretty-printed `JSONString`. Calling it `record` matches what it is. The existing comment about re-indented text still applies unchanged.

In `JsonTreeNode` filtering, `vm` and `nm` are the value-match and name-match booleans. I'll rename them to `valueMatches` and `nameMatches`. I am deliberately keeping the expressions exactly as they are, including the precedence where `&&` binds tighter than `||`. The comment above explains that in regex mode the plain case-insensitive substring test always applies too, and that is current behaviour. Reshaping the boolean or adding parentheses would be a behaviour change that doesn't belong in a rename.

All of these are block-local variables, so nothing outside the method refers to them. The only thing to check is that none of the new names shadows an existing field or local in the same scope. `name` is probably the riskiest, since it may already be used nearby. No other files need edits. A test isn't really needed for pure renames. If I want a guard anyway, the existing search and table-listing behaviour should give identical results before and after, in particular a regex-mode search that matches only through the substring path.